There is no way yet to test army training in the town test harness. The harness builds only a hand-picked subset of the game's systems, and troop production needs more of the real setup than that subset provides. Separately, when a trained troop is sent to its barracks' camp, the barracks does not count it, so its troop count stays wrong. I want queued troops to train one after another into the army and be counted by their barracks. I also want a town test setup close enough to the real game startup that tests like this run reliably and do not leak state into each other.

Right now the town test fixture copies parts of Main's startup by hand. Under the "CreateOtherGameSystems' part" comment it creates a ParticleEffectsMgr, CitizenManager, TagQuery, World, TroopMgr, SpellMgr and AchievementMgr. It then initialises the world at 60 by 60, the troop manager, achievements and quests, and sets the play state to Home, all before the player and PlayerModel exist. The battle manager is never initialised or reset, and SpellMgr is never given a player model. That was fine for town tests, but troop training probably goes through systems this partial copy never builds or initialises. Copying more pieces by hand would drift from Main every time startup changes.

So I'll call Main's own CreateOtherGameSystems through reflection, with the same Any binding flags the fixture already uses elsewhere, in place of the hand-built list. The particle prefab registration that follows still reads m_prefabs from ParticleEffectsMgr.instance, which is now the instance CreateOtherGameSystems creates. An LtDebugObject has to exist before that runs, since something in the startup path probably reaches for LtDebugObject.Instance, so I'll create it at the top of the core init. Adding RailsMgr moves to just before the call, which keeps it next to the other system creation.

The shared-init steps must come after InitPlayer's part, because SpellMgr.instance.Init needs pm. I'll put them there and add the battleMgr.Init and battleMgr.Reset calls the fixture was missing. The world, troop manager, achievements, quests and the Home play state are still initialised as before, just later. One risk is that calling the method by name fails only at runtime if it is ever renamed, but the fixture already relies on private members this way.

More real systems also means more statics. Teardown already clears ParticleEffectsMgr, SpellMgr, AchievementMgr and QuestMgr. It now also needs to clear LtDebugObject.Instance and TimedQuestMgr.instance; the latter is probably set by CreateOtherGameSystems. Otherwise a later test could pick up a stale object from an earlier one.

The gameplay bug is in the Util helper that spawns a trained troop. When addToTroopCamp is set, it adds the troop's controller to the camp's formation but never calls barracks.AddTroop(troop), so GetTroopCount never goes up. I'll add that call before the formation handling. The test should use a barracks that is both troop factory and camp, with camp room for 20 and TROOPS set to 10, and soldiers costing 2 population and 30 seconds each. It enqueues two soldiers. After 20 seconds the count is 0. After 35 seconds, once the simulation queue is processed, the count is 1, total TROOPS population is 2, and exactly one player_troop is tagged. After another 30 seconds the count is 2 and the enqueued population is back to 0. That pins down sequential training, correct counting, and the queue draining.